When points are calculated for a host document, the card number is written to the document's own field and the document's data is set from that card, but the host document is not saved. The owner the card assigns is therefore not persisted with the document the user edited. It should be.

Right now the flow saves the card number to the own field with Cl_OwnFieldHelper.SaveOwnFieldValue. It then calls Cl_DocumentManager.SetDocumentDataBaseOnCardNumber on vrlHostDocument, which probably fills in the owner or contractor from the card. After that it goes straight to vrlDocument.LoadPositions and the Cl_CalculationPoints run. Nothing writes vrlHostDocument back, so the change to the host document lives only in memory. The user's document probably ends up without the owner the card implies.

The simplest fix is to call vrlHostDocument.Zapisz() right after SetDocumentDataBaseOnCardNumber and before the positions load and the calculation runs. That way the calculation works against a persisted state. I could put the save inside SetDocumentDataBaseOnCardNumber, but other callers may not want that side effect, so I keep it at this call site. I still need to check whether Zapisz can fail or throw here, and whether vrlDocument and vrlHostDocument can be the same object or point to the same record. A test should check that after the flow runs, the host document reloaded from storage has the owner that comes from the card.